The value-parsing code for pixel annotations is hard to read and easy to misread. In the points-with-angle-and-quality branch, the locals holding the angle and quality read from each entry have names that hint at other data, and the shape-type case labels carry casts that add nothing. Clearer names and plain constants are wanted so future readers do not misread the stream layout. Parsing behaviour must stay exactly the same.

In the switch on shapeType, the case labels for SHAPE_TYPE_STREAKS and SHAPE_TYPE_POINTS_ANGLE_QUALITY cast the VectorAnnotationList constants to UInt16. The constants are probably already UInt16, or int constants that convert implicitly, so the casts are noise. Elsewhere, ushort locals are assigned from other VectorAnnotationList constants without a cast, which supports dropping them; the compiler will catch it if I am wrong. In the points-angle-quality branch, each 16-byte entry is read as x and y as Single, then a Single, then an Int32. Those last two go into locals named ua and idx and are passed to PointAngleAnnotationList.AddEntry. Given the list type and the shape-type name, they are the angle and the quality, so I am calling them angle and quality.

This is a rename with no change in behaviour. The read order, the 16-byte entry size and the length check against 12 + numEntries*bytesPerEntry all stay as they are. I still need to confirm that AddEntry's parameter order really is x, y, angle, quality, so the new names match what the method expects. The same cleanup is being done in neighbouring value classes. A test should parse a known stream with a few entries and check that each entry's x, y, angle and quality come out unchanged. A too-short stream should still throw the same exception.